ModelConvertHelper's model conversion rewrites the caller's DataTable: its Int32 and Int64 columns are turned into Double columns. Anyone still using that table after converting sees its column types silently changed. Conversion should still give double values in the models but leave the passed-in table as it was.

Today ConvertToModel loops over dt.Columns and sets DataType to Double on every Int32 or Int64 column of the table it was handed. That works around SQLite handing back strings, but the table belongs to the caller, so the change leaks to everyone holding it. Also, a column that already holds rows cannot have its type changed. That means a filled query result with an integer column probably fails here rather than converting. So just restoring the types afterwards would not be enough.

My plan is to keep the incoming table as src and make dt an empty copy with src.Clone(). I widen the integer columns on that copy while it is empty, then fill it with dt.Load(src.CreateDataReader()). This way the rest of the method keeps reading dt unchanged. A test should convert a real query result containing an integer column. It should check that the models get the right names and numeric values, and that the caller's column DataType is the same as before the call.